The test method names in the effects, ball chooser and river test classes start with codes like G14_, G15_, B1_, B2_, R1_ and R2_, sometimes followed by "rules_". These codes mean nothing to someone reading a test report, and the same code is shared by several tests, so a failing test does not say what broke. Each test should be named only by the behaviour it checks, as a plain sentence, in line with how the game tests are being renamed. Test behaviour must not change, only the names.

Right now every [Fact] in EffectsTests, BallChooserTests and RiverTests carries a prefix. Effects use G14 and G15, the carousel tests use B1 and B2, and the river tests use R1 and R2. Some prefixes add "rules_" to mark the edge-case companion of a main test, as in B1_rules_the_index_stays_within_0_to_30 and R1_rules_speed_cap_levels_.... The rest of each name already reads as a sentence. The GameTests class is getting the same treatment with its G1–G9 names, so this file should follow it.

For most names I only need to drop the code and capitalise the first word, for example A_tap_bursts_a_finger_draws_a_trail_and_a_pinch_makes_a_vortex and The_chosen_ball_is_the_skin_in_the_game. The "rules_" names need more care. Removing the prefix from B1_rules_the_index_stays_within_0_to_30 would leave "The_index_stays...", which does not say which index. I name it The_carousel_index_stays_within_0_to_30, which also ties it to its partner test about the carousel sliding. The long R1 rules test would begin oddly as "Speed_cap_levels...", so I lead with River_rules_ to keep the subject clear. That is the only place where "rules" stays, and it reads as English there. I keep the existing spelling "distanation" in the line test so that the change stays a rename only.

I could instead keep the codes as comments or traits to hold onto grouping. But the test classes already group the tests by feature, and the codes were only ordering hints, so plain names are enough. I check that no two names in a class now collide. They don't, because each was already unique after its prefix.

Nothing else needs to change as far as I can tell. The bodies stay as they are, and xUnit finds the facts by attribute, not by name. Anything that filters tests by these prefixes, such as a CI filter or docs that list test names, is worth a search, because it would stop matching. I won't add a new test. The check is that the same set of tests is found and still passes under the new names.